The browse handlers in the SellaNex windows each declare an `int i` counter and bump it inside their file-picking loops, but nothing ever reads it. This dead state clutters the code and draws compiler warnings. Remove it so the handlers read cleanly, with no change in behaviour.

In this window, `BrowsePDF_Click` and `btnChangeDestinationPath_Click` both start with `int i = 0` and run `i++` once per entry in `dlg.FileNames`. The loop bodies never use `i`. They only add the full path to `lbxPDF`, or set `txtdestinationPath.Text` and the `MergeDestinationPath` app setting. The counter was probably meant for indexing or counting at some point and was left behind. It has no effect, so I can simply delete the declaration and the increment. Turning it into a real count of selected files would only make sense if something needed that number, and nothing here does.

The same pattern sits in the sibling windows' `BrowsePDF_Click` and `btnChangeDestinationPath_Click`, so I'll clean those up together to keep them consistent. There are no edge cases, because multiselect and single select both keep doing exactly what they did. A test needs little more than a build without unused-variable warnings. A manual check that picking files still fills the list box and the destination path is enough.